If the stats analysis is cancelled and then started again before the old background run has noticed the cancel, the new start clears the shared stop flag. The old run then keeps going and adds its tempos into data the user has already abandoned. A cancelled run should stay stopped no matter when the engine is restarted. Then the same engine can be reused safely, and callers no longer have to build a fresh engine each time to avoid this.

Today StatsEngine holds one volatile bool _cancel. Cancel sets it, and AnalyzeAsync sets it back to false before starting the "flp-stats" thread. Run checks that same field once per project. If AnalyzeAsync runs while an earlier Run has been cancelled but hasn't reached its next check yet, it resets the field, and the old run wakes up and carries on. Nothing ties a stop signal to a specific run, and that is the whole problem. The scanner has the same pattern with the same race. The caller has been working around it in the stats case by creating a new engine each time.

My fix gives each run its own CancellationTokenSource. AnalyzeAsync stores it as the latest one and passes it into Run, so Run checks only its own token. Cancel still acts on the latest one, and an old run's token can never be un-cancelled. I'll do the same in ProjectScanner: IdleExpired takes the run's source and cancels it, and StoppedIdle is still reset. Once that's in, I'll remove the comments in the caller that explain the workaround.

Tests should start a run and hold it inside the progress callback after 15 of 16 projects. Then cancel, restart the engine with an empty list, and release the hold. The held run should finish with ParsedDone at 15 and Complete false, and onDone should still fire. The scanner test should work the same way, with the walk paused inside onFound.